Sessions built through the `Pluginsession(Tool, AccountId, Data)` constructor can get the same Id when several are created in the same tick, so they collide. Each session needs a distinct id. A stray extra argument in an error log call should also go.

Right now the three-argument `Pluginsession` constructor builds a fresh `IdGenerator(0, 0, 0)` on every call and takes its `NextId()`. A new generator has no memory of ids it handed out earlier. It also has the same generator, worker and sequence inputs as every other new generator. So two sessions created within the same time unit most likely get identical ids. The fix is to draw from the host's shared `IdGenerator2`, which other code already uses for file names. That keeps one sequence for the whole process, so ids made in the same tick still differ. Keeping a static generator inside `Pluginsession` would also work, but it would add a second sequence that is not coordinated with the shared one.

A test should create many sessions in a tight loop and assert that all the Ids are distinct. While in the file, the `Console.WriteLine` in `Base64ToMyObsalinFileAsync` passes "Error" as an extra argument. With an interpolated message that holds no placeholders, that argument is ignored, so I drop it.